The resource preloader never signals completion when it has nothing to load, so `_objPool` stays uninitialized and the caller's callback never fires. It also throws a null reference when a loaded asset turns out to be null. Empty object lists and missing assets should be tolerated, with loading still finishing normally.

Today the loader sums the counts from objDic into `_pendingCount`, then starts loads and decrements the count in each completion handler. `_objPool.Initialize()` and `callback` are reached only when that decrement brings the count to zero. If the dictionary is empty or every count is zero, no handler ever runs, so that point is never hit and the caller waits forever. I add a check right after the summation: when `_pendingCount` is zero, initialize the pool and invoke the callback straight away. The rest of the method still runs, but with no counts nothing should be loaded, so this should not trigger completion twice. That is worth confirming.

In the completion handler, a null asset outside the AudioSource branch leaves `gameObj` null, and setting its name throws. That skips the decrement, so loading hangs too. I only instantiate when `asset` is not null and guard the name, parent and SetActive setup on `gameObj`. The decrement and zero check still run for a missing asset. Tests should cover an empty dictionary firing the callback once, and a missing asset still letting loading complete.